The "improve without stones" short test no longer works after the query-with-checkbox window's child objects were renamed. It splits the recorded steps on the cancel button and reads the tip label by their old names, so it fails at the lookup instead of checking the behaviour. The test needs to follow the new names so it guards the no-stones improve flow again.

The test reads the growth-improve-no-stones.steps file and plays every line up to the first one that mentions the cancel button. It then checks that QueryWithCheckBoxWindow(Clone) shows "Not enough improvement stones. Refine some gear into stones?" and that no "<- 5460" was logged. After that it plays the remaining lines and asserts that Wren's item 910001 still has strength_lv 0. Both the split and the GameObject.Find path still use "CancelBtn" and "Tip". The window's children are probably now named m_cancelBtn and m_tipLabel. If so, the Find call returns null, and the TakeWhile may no longer split the steps where it should.

I'll update the test to the new names rather than add fallback lookups, because keeping old names around would hide real regressions. The steps file still needs a check: the split only works if its recorded lines reference m_cancelBtn. If they still say CancelBtn, TakeWhile consumes every line, SkipWhile yields nothing, and the test never presses cancel. The assertions themselves stay as they are: the tip text, no 5460 request, and the unchanged strength level.